The view-model code, and the pages around it, is full of needless intermediate steps. A value gets copied into a local variable only to be used once. A list gets re-typed as ICollection before a foreach. A string that is already built gets passed through string.Format("{0}", ...). A string gets ToString() called on it, and a lambda gets wrapped in an explicit (Action) cast. None of this changes behaviour, but it makes the code harder to read and review. The goal is a cleanup where each of these spots says the same thing directly and behaviour does not change.

In this file the same pattern repeats. InitializeAsync's result goes into Int32 res only to be logged. The IList returned from GetUiccData and GetUiccInfoAsync is assigned to an ICollection local before the foreach loops over it. The result of AddMNCMissingZeros goes into a String mnc that is read once, for MNC1 or MNC2. The awaited GetDataSIMConnectionSpeed goes into a NetMode local before it is stored in DataSIMMode. AddMNCMissingZeros and the left-to-right-mark naming code also wrap plain concatenations in string.Format("{0}", ...). The same habits show up in the other pages: DataSIMMode gets fetched through a temporary CCallSettingsPageData, strings are split after being stored in placeholder locals, and BeginInvoke calls carry (Action) casts.

This is readability work, not a bug fix, so my rule is to change nothing that could be observed. Calling string.Format with "{0}" and a single string argument returns that same string, so replacing it with the concatenation alone is equivalent. Iterating the IList directly uses the same enumerator the ICollection-typed alias would. Inlining the awaited call into the property assignment keeps the same order of events: the await finishes, then the setter runs, then SetSubtitle and SaveLastSIMICCID run as before. For MNC1 and MNC2, AddMNCMissingZeros is still called once with the same arguments at the same point in the loop. I could also reshape the two nearly identical slot-1 and slot-2 blocks into one, but that goes beyond local cleanup and makes review harder, so I leave that structure alone.

A few edge cases need care. In AddMNCMissingZeros the condition stays as it is. It still checks that both strings are non-empty before ElementAt(3) and ElementAt(0), and "0" + MNC gives exactly what the format call gave. In the other pages, the Regex.Split calls on resource strings must keep their patterns. The comments there say strlist[1] throws if "{0}" is missing, and only parts[0] is used for the profile language label. Inlining does not change either behaviour. The ForeBrush change drops a SolidColorBrush that was created and then thrown away. The `as` cast still yields null when the resource is missing or of the wrong type, so the null case downstream is unchanged. Dropping the (Action) cast on Dispatcher.BeginInvoke depends on the compiler picking the Action overload for a parameterless lambda. I will make sure it still compiles and does not silently bind to something else.

The sibling files make the same kind of edits, and I keep them consistent with this one. The comment about the empty starting value being overwritten no longer applies once the placeholder local is gone, so it goes too. I also rename the misleading `lro` local to `lrm`, since the character is U+200E, the left-to-right mark. The code that calls these pages does not need to change.

Tests should pin the behaviour that must stay the same. AddMNCMissingZeros should return "05" for IMSI "24405…" with MNC "5". It should return MNC unchanged when MNC already starts with '0', when the fourth IMSI digit is not '0', or when either string is empty. Names built for right-to-left layouts should still begin with U+200E followed by the number. After GetInfo, DataSIMMode should equal what GetDataSIMConnectionSpeed returned, and MNC1 and MNC2 should hold the padded values.